In the player overlay's "More" menu builder, a local boolean meaning "this stream is live or archive" has an unclear name, `lehk`. It decides whether the audio-track entry and the next-episode entry are hidden. Please rename it to something that says what it means, so the condition reads clearly. The menu must behave exactly as it does now for live, archive, TV and torrent playback.

The menu method takes `r` from `_s.Request` and sets a local to `r.IsLive||r.IsArchive`. That local is used in two places. One is the "Звук" row, which appears only when the local is false and there is more than one audio track. The other is the "Следующая серия" row, which appears only when the local is false and the request is type "tv" or a torrent with a next file. The comment above already says that live and archive streams hide these entries. The name `lehk` gives no hint of that, and its meaning is unclear, so anyone reading either `if` has to scroll back to learn what it holds. I'll call it `tvish`, a short name for "broadcast-like content", in the same terse style as the rest of the method.

This is a rename of a local only. The expression and both conditions stay the same, and the comment still fits, so nothing else changes. The variable is scoped to this method, so no other file is affected. I considered inlining `r.IsLive||r.IsArchive` at both uses, but a named local keeps the two checks from drifting apart. No new tests are needed. If a menu test exists, it should still show that live and archive requests hide the audio and next-episode rows, and that ordinary TV playback shows them.